Picking USB, Bluetooth or Disconnect from the comms menu before the device file has loaded crashes the app. These items should do nothing until the devices are available. Separately, when LockOffScreenBitmap or the build lock gives up after its retries, it forces the shared flag back to 0 and so frees a lock that another caller still holds. A timed-out caller should just fail and leave the other holder's lock alone. The same fixes are needed in the companion file, which has the same code.

The three comms menu cases, Menu.300.330, 331 and 332, assign to devices.Comms and then call SaveDevices. A comment above them even admits they need the device file loaded, because there is no null check, so choosing one early throws. I'll put a devices == null guard at the top of each case that simply breaks. That leaves commsType unchanged and skips the save, which fits "the field and the saved file are updated together". The comment should then say the cases do nothing until devices has loaded. A test should pick each item with devices null and expect no exception and no change to commsType.

In LockOffScreenBitmap, when iter reaches 10 the code does Interlocked.Exchange on OffScreenBitmapLock to 0 and returns false. The build-lock routine does the same thing on BuildLock when iter reaches 100. Clearing the flag there takes the lock away from whoever legitimately holds it, and then two callers can be inside the locked region at once. I'll remove those exchanges so the failing caller just returns false and logs as before. A stuck holder then stays stuck, but callers already have to skip drawing when the call returns false. I still need to check that every caller obeys that. I'll update the doc comments to match and make the same edits in the companion file. A test should hold the lock, time out a second caller, and check that the flag is still set.